If the settings button is hidden and then shown again quickly, before its hide animation finishes, it can end up switched off or out of place. This is worse when the UI root is not at the world origin. After the last Show, the button should sit at its shown position and stay active.

Right now Settings.Hide slides m_openBtn with DOMove to openButtonHidePosition. It then starts an untracked DOVirtual.DelayedCall that deactivates the whole object after 0.4 seconds. Show activates the object and moves the button with DOMove to openButtonShowPosition. That gives two faults. The pending deactivation still fires after a quick Show, so the object goes inactive even though the last call was Show. And the stored positions are probably meant as local ones. Moving to them in world space puts the button in the wrong place once the UI root is offset. I'll keep the delayed call in a field so Show can destroy it with Utils.DestroyTween, and I'll switch both moves to DOLocalMove. IslandShop has the same delayed-deactivation pattern and needs the same cancel in Show.

The test starts past the tutorial and waits for the wheel. It records the button's shown local x and moves UIRoot to Vector3.right. Then it calls Hide, runs 0.2 seconds, and calls Show. That gap is inside the 0.4-second deactivation window. After one more second it asserts that the object is active and that the local x matches the recorded value.